Passing a bare file name with no folder to the routine that checks or creates a file fails with "Specified file path does not exist.", even though the file could simply be created in the current directory. Bare names should work. Separately, the network adapter lookup should release its WMI resources once the query finishes.

When the file does not exist, the code takes Path.GetDirectoryName of the given path and throws if Directory.Exists says that directory is missing. For a bare name like "log.txt", GetDirectoryName returns an empty string. Directory.Exists on an empty string returns false, so the code throws even though the file would go in the current directory. I'll treat an empty directory name as "current directory" and skip the existence check in that case, leaving the throw for real missing directories. I am not special-casing null, since that comes back for root paths, and I would rather not widen the change without checking it. Tests should show that a bare name no longer throws and that a path into a missing folder still does.

In the adapter query, the ManagementObjectSearcher and the collection from searcher.Get() are both disposable but are never disposed, so they hold COM resources until finalization. Wrapping both in using blocks frees them deterministically and leaves the loop body unchanged.